Copying a loop module should give an independent copy, but today editing the copy's sections or driving modes also changes the original. Separately, the final section of a loop ignores the chosen cable section and always uses 1.5 mm², so its resistance, and the loop calculation built on it, comes out wrong for other cables.

The copy constructor assigns `ls_Sections` and `ls_DrivingMode` straight from the source module, so both modules hold the same lists. I will give the copy its own `ls_DrivingMode` as a new list built from the source's values. I will stop assigning `ls_Sections` at all, so the copy keeps whatever the chained constructor gives it, probably a fresh list. Copying the sections element by element is the other option, but they are probably recalculated from the loop anyway, and `fdLoopSection` objects are mutable, so a shallow list copy would still share them. I still need to check that the sections get rebuilt before anything reads them on a copied module.

In the loop-building code, the final `fdLoopSection` gets Current, Isolator_Resistance, Length and Rho, but not Cable_Section. Its resistance therefore depends on the property default of 1.5. I will set it from `cable_section`, as the other sections presumably are. I will also remove the 1.5 default from `fdLoopSection`, so a missing assignment shows up as zero instead of quietly looking plausible. That makes any other place that creates a section without setting Cable_Section worth a look. A test should check two things. First, changing a copy's driving modes leaves the source unchanged. Second, with a cable section other than 1.5, the last section carries that value.